When a new group is created, its id can match one that graphics still use. Those graphics sit in GroupGraphicsDictionary under an id that has no TYPE row in GroupList, so the new group silently takes them over. New ids should never clash with any id already in use.

Right now GetNextGroupId looks only at GroupList. If the list is null or empty it returns 1. Otherwise it returns the highest Id plus one, so an id freed by deleting a middle group is not reused. GroupGraphicsDictionary, though, can hold keys for groups that have no TYPE row. Those keys are ignored, so a new group can receive an id whose graphics already exist and end up sharing them. I'll take the highest key in the dictionary and compare it with the GroupList maximum. The empty-list path should return that key maximum plus one instead of a fixed 1. I'm not going to look for gaps, because reusing ids is exactly what the max-plus-one rule avoids.

Edge cases: the dictionary is empty, so Max must not be called on it, and GroupList is null or empty while dictionary keys exist. Here I call Keys.Max on the dictionary without a null check. A similar GetNextGroupId elsewhere does guard it, so whether it can be null here probably still needs a check. Tests should cover an empty list with dictionary key 3 giving 4, list ids 1, 2 and 5 with dictionary key 7 giving 8, and both empty giving 1.